When a scale's actual range changes, the view's ruler jumps to the wrong place and fires position-changed events. This happens even when the ruler is hidden or the change is to a scale it does not run along. The ruler should move only when its own scale changes. It should keep its value on that scale and change only the coordinate along the scale.

Today `SetLastPos` treats a null `m_LastPos` as "no stored value". In that case it computes one from `m_Center` on the given scale. Then `CalcScalePoint` writes a whole new point into `m_Center`, so the coordinate across the scale gets overwritten too. The range-changed handler calls it for every scale, whether the ruler is shown or not. So changing a Y scale can move a vertical ruler, and a hidden ruler fires events. I also treat an empty `m_LastPos` as having no value, the same as null. I compute into a temporary point and copy back only the X or Y that the scale's position gives, horizontal or vertical.

The handler should call this only when the ruler is active and the scale is the ruler's own. That is its reference scale if it has one, otherwise the first X scale for a vertical ruler or the first Y scale for other styles. `SetScValue` must store its value in `m_LastPos`, so that value is kept. A test should hide the ruler and change the X range, then expect no event. It should then show the ruler, pin it with `SetScValue`, change the Y range and still expect no event. Changing the X range back should give exactly one event, at the position the ruler showed.